The UI test suite has no coverage of the route stock count opened from the OCS menu. Today nothing checks that a count entered on that screen is actually saved and can be read back. This matters most when no warehouse-transaction preference is remembered, which is the path where the older count screen opens. I want an end-to-end test that opens the screen from the menu, counts route 1's products, saves, and confirms the stored transfer has the right source route and quantities.

The existing tests in this class drive screens through the menu with helpers like FromMenu, Set, Find, Click and AddedCodeTests.Edit, then check results through Server calls. The billing test just before this spot ends by reading back an invoice transfer. Route stock counts from mniRouteStockCountOcs are not exercised at all. Which count screen opens probably depends on the cached UseNewWarehouseTrans value, so I clear it to null with DataCache.Set first. That needs the Cytatra.QuameZo.Core using. Then I assert the screen is StockCountFormOld, so the test fails loudly if that choice ever changes.

On the screen I set cmbSource and cmbDestination to 1 and expect gridDetail to show route 1's two products. I put that row count into an Assert.True that passes Messages, so a failure shows what the screen reported. I enter 7 and 3 in the Qty cells and click btnSave. The form does not seem to expose the saved id publicly, so I read the private invTransferId field by reflection. BindingFlags is already imported for that. It must be positive, and it is checked inside the using block before the form is disposed.

After disposal I load the transfer through Server.GetInvTransfer with TransferType.RouteStockCount. The test should pin down that the InvTransfer row's Source_RouteId is 1 and that the Product table holds quantities 7 and 3 in grid order. That order assumption may need a look if the server sorts products differently from the grid. The boxed value types must also match, ints here.